The tutorial coroutines for buying the first trooper and the bombing skill pick out their targets with bare integer literals. The trooper ownership check, the trooper buy cost, the trooper button for the hand guide, the bombing skill check, its cost and its skill item all use a bare 1. Elsewhere the codebase is moving to named constants for trooper, skill, shop and meteor indices. The tutorial should refer to the base trooper and the bomb skill by those shared names. That way the intent is readable and the tutorial stays in step with the rest of the game if the index table changes.

Tutorial_TrooperBuy and Tutorial_Bombing both pass a literal 1 around. In the trooper step, 1 goes to GmCheck.HasTrooper (the early-exit check and the loop break), to GameCost.Cost_Trooper_Buy, and to UiMenuTrooper.ins.GetTrooperBtn for the hand guide. In the bombing step, 1 goes to GmCheck.HasSkill (again both the early exit and the loop break), to GameCost.Skill_BuyCost, and to UiMenuFighter.ins.GetSkillItem. The two 1s mean different things, a trooper index and a skill index. Nothing in the code says so except the surrounding method names.

The same cleanup is going through other classes. TrooperManager now compares against Const.BASE_TROOPER_INDEX when it wires up the attack speed skill target. SkillManager and GameDesc switch on Const.INDEX_SKILL_BOMB and its siblings. So I'll swap the trooper literals for Const.BASE_TROOPER_INDEX and the skill literals for Const.INDEX_SKILL_BOMB. I'd rather not add local constants or fields on TutorialManager. That would give a second source of truth, and the point is that the tutorial, the skill factory and the trooper manager all agree on one value. I'm deliberately not passing some generic "first" index either. The tutorial means the bomb specifically, and it calls ScrollToBombing right next to the lookup.

Behaviour should be identical as long as the constants keep the old values. That is probably true, since SkillManager's case for the bomb previously read 1, and TrooperManager's "trooper 1" comment still sits above the renamed check. I still need to confirm in the Const definitions that BASE_TROOPER_INDEX and INDEX_SKILL_BOMB are both 1 and declared const. Every check must switch together. If the early-exit HasSkill call and the loop's HasSkill call ended up with different indices, the tutorial could loop forever or skip. The flag strings "tutorial_trooper_buy" and "tutorial_bombing_buy" stay untouched, so saved progress keeps working. The gold top-up logic keeps its meaning, because it only reads the cost.

For testing, I'd assert that the constants equal 1, so existing saves and data tables line up. A play-mode run should also show the hand guide landing on the same trooper button and bombing skill item as before. Each tutorial should finish and set its flag once the purchase happens.